The setup wizard's page-building code still uses short uppercase names for local values. The theme page reads the main panel's size into `W` and `H`, and the thank-you page takes a `Top` parameter and reads `W`. These names break the lowerCamelCase convention for locals and parameters used elsewhere, such as `top`, `imagePath` and `txtSize`. They are terse and easy to mistake for types or constants. The pages should use clear, conventional names for these values, with no change to layout or behaviour.

In the theme page, the code reads `Globals.MainPanel.Width` and `Height` into `W` and `H`. It then uses them to size the theme combo box (`W - txtSize.Width - 24`) and to place and size the snapshot picture box: left at `(W / 2) - (W - 113) / 2`, width `W - 113`, height `H - top - 16`. The thank-you page has the same pattern. Its constructor parameter is `Top`, which reads like the `Control.Top` property, and its local `W` centres the PayPal or thank-you picture. Nothing here is broken. The problem is readability: single capital letters next to properties like `m_thankyouLabel.Top` make the arithmetic harder to follow than it needs to be.

I'll rename them to `width`, `height` and `top`. The theme page already uses a local `top`, so this makes both pages consistent. I considered dropping the locals and reading `Globals.MainPanel.Width` inline. I'm keeping them because they take one snapshot of the panel size before the controls are added, and keeping that snapshot keeps behaviour the same. The thank-you page's comment that mentions `Top + 47` also has to change to say `top`, so it still matches the code. Every expression keeps the same constants and operator order, so positions and sizes do not move.

The parameter rename in `Thankyou` matters only for callers that use named arguments. That is unlikely, but I'll grep for `Top:` to be sure. No new tests are needed. A build, plus a quick look at both wizard pages, should confirm the combo box, snapshot and donate picture appear where they did before.